Two bank accounts can issue boletos that carry the same NossoNumero. When both are settled, the list of settled boletos used by the boleto write-off screen (frmBoletosBaixar, via BLLBoletosApi.ListarBoletosLiquidados) must attach to each settled boleto only the receivable title of its own account. A boleto from account A must not pick up account B's title, and the reverse. Otherwise the wrong title can be written off, or a settlement can look like it covers several titles. I want a regression test that pins this behaviour down against a realistic database.

The settled-boleto listing links rows in BoletosApiLiquidados, which carry IdConta and NossoNumero, to rows in Titulos, which carry BoletoNossoNumero and BoletoIdConta. NossoNumero is only unique within an account. If the match used the number alone, two accounts using "123" would each see both titles. I need to confirm that ListarBoletosLiquidados matches on the account as well. The test is what will guard that from now on.

I am adding the case to the existing DAL test class. It already has a _base helper that runs SQL against the test database, so the test can build the scenario directly instead of going through the UI. The data needed is one bank, two accounts under emitente 1 on that bank, a financial group, and one client. Then two receivable titles ('R') with the same BoletoNossoNumero '123', one per account (DOC-A with 100 on 9070001, DOC-B with 200 on 9070002). Then two settled rows, one per account, with the matching values. I chose ids in a high range that the other tests probably don't use, so the rows shouldn't collide with fixtures elsewhere. I filter the result to the two new accounts because the shared base may hold other settled boletos.

The assertion orders the result by idConta and joins each boleto's Titulos documents into one string, then compares the sequence to "DOC-A", "DOC-B". That single check pins three things. There is exactly one result per account, with no duplicated settlement rows from a cross join. Each result carries exactly one title, since a wrong join would produce "DOC-A,DOC-B". And that title is the one from its own account.

If the assertion fails, the fix belongs in the query behind ListarBoletosLiquidados: the join needs to add the condition BoletoIdConta = IdConta. In that case this test is the reproduction. No other files need to change for the test itself.